The event detection module has accumulated clutter. Files import namespaces they never use, and the measurement-interval load limit is declared in more than one place without being read. Clearing this dead code should make the module easier to read and its real dependencies clear, without changing behaviour.

This file imports FENROBEX.NetTimer and FENROBEX.Server.Data.Processing.EventDetectionModule, and I believe nothing in it uses either. It also declares MAX_NUMBER_OF_MSR_INTERVAL_TO_LOAD as 40000, but I can't find any code that reads it. The same constant, with the same value, sits in a partial declaration of EventDetectionEngine, which says longer periods get shortened to fit it. That comment suggests a load cap, but if nothing reads the constant, the cap is probably not enforced from either copy. I want to delete both copies, not merge them into one, because keeping an unused limit implies behaviour that doesn't exist. If the cap is actually needed, that is separate work with its own design.

The risk is name resolution. A type might be reached only through one of the dropped usings, or a caller I missed might reference the constant. Before deleting, I'll search the project for the constant name and for types from those namespaces. I'll leave the redundant using for this file's own namespace alone. Behaviour should not change, so the checks are a clean build and the existing event-detection tests still passing.